The tests for the main window repeat what each test picture contains. The description and comment of harbour.jpg, market.jpg and plain.jpg are typed out again in the theory data, in a table inside the folder-navigation test, in the save test and in the search-window test. When a picture's fields change, or a new picture is added, every copy has to be found and updated, and they can drift apart unnoticed. I want each picture's expected description and comment written down once. Any test that checks what the main window shows should read them from that one place.

In the main window test class, a private static helper, AssertShows, takes the form, the file name, the description and the comment. It checks that the window title ends with " - File: " plus the file, that pictureBox1 has an image, and that textBoxDescription and textBoxUserComment hold the expected text. Callers pass the expected strings themselves. The theory repeats "Harbour"/"boats and sails é" and "Market"/"fish and bread" as inline data. The navigation test builds its own fields array with a lambda that looks up the row for files[i], because the folder's file order is not fixed. The save test passes the market strings again. In another test class, the search test spells out the title and two text boxes by hand. It does not check the picture box at all. The root cause is that the expected contents belong to the test pictures, but nothing holds them in one place.

I plan to move the knowledge into the shared Ui helper class. A Dictionary keyed by file name will map each picture to its description and comment, and plain.jpg will map to two empty strings. Next to it goes a public Ui.AssertShows(form, file) that reads the expected values from that dictionary. Keeping a four-argument overload and a separate constants class would still leave callers free to pass their own strings, so the duplication could come back. Keying by file name also fits the navigation test directly. It can pass files[i] and drop its Single lookup over the local array. The comments about UNICODE versus ASCII comment headers move next to the dictionary entries, and they stay on the theory's InlineData too, because they explain why both files are tested.

Edge cases: a file missing from the dictionary throws KeyNotFoundException instead of failing an assertion. That is acceptable, since only these three pictures are copied by Ui.Folder. The "é" has to survive in the shared file's encoding, as it did before. The search test now also asserts that the picture box has an image, which is slightly stricter. It should still hold after opening market.jpg, but I will run it to confirm.

Nothing about the program's behaviour changes, so no new test is needed. The existing theory, the back/next/backspace navigation sequence, the save test and the search double-click test should all pass unchanged against the shared table. If they do, it confirms that the dictionary holds the same values the inline copies held.